The programmer's form code has accumulated small bits of noise that compiler and analyzer warnings keep pointing at. There are locals that exist only to be passed along on the next line, such as the buffer copied out of `programmer.Buffer` in the reading handler. There are also stray double semicolons after the column-centring assignments in the print routine. The noise makes the code harder to read and buries warnings that matter. The cleanup should remove it without changing what is deserialized, what is shown on screen, or what is printed.

In the progress handler, the `TYPE_EVENT.Reading` case copies `programmer.Buffer` into a local `buff_rd` and uses it only once, to pass to `dp_backup.Deserialize`. The print routine centres each header label (IN1, IN2, CR, SS, AR, CL1, CL2) in its column with fromLeft + k·colW + (colW − width)/2. Every one of those assignments except the first ends in an empty statement. Neither is a bug, but both are clutter that analyzers flag. The same kind of leftover appears across the other forms: unused `TextBox tb` casts, redundant `(decimal)` casts, and single-use temporaries before `SetFields_Uscita` and `SetFields_MemoriaTelefonica`. I'm handling them together so the warnings go away in one pass.

For the reading case I pass `programmer.Buffer` straight into `Deserialize` rather than keeping the local. One thing to check: if `Buffer` is a property that builds a fresh array on each read, inlining it still reads it only once here, so the behaviour is the same. I leave the `Invoke` of `SetFields` with `dp_backup` as it is. In the print code I only delete the extra semicolons. The arithmetic, the `DrawString` calls and their coordinates stay exactly the same, so the header layout cannot move.

None of this should change observable behaviour, so tests should confirm that nothing shifts. A read from the device should still fill `dp_backup` and refresh the fields as before. A printed page should still have the column labels centred at the same x positions. In the other forms, numeric up-downs should still get their values. This assumes those properties convert implicitly to decimal, which the build will show. The reaction-input check in `UpDownUscite_ValueChanged` should still fire only for `UpDownIngressoReazione`.